The registration error path reads the server's error reply through opaque members such as identifier617 and identifier618–623. That makes it hard to see which value is the error code, which is the message and which is a per-field error. The types and fields should have meaningful names so the mapping onto PlayerIORegistrationError is readable and checkable.

When a call fails, the handler deserializes the body into a registration error message. It builds the error from two of its fields, then copies four more onto PlayerIORegistrationError's UsernameError, PasswordError, EmailError and CaptchaError. All of these are named identifier617 through identifier623, so the only clue to which field is which is the order of assignment. The generated message classes for this area are getting readable names: RegisterOutput with Token and UserId, the register, login and captcha callers, and the captcha args and output. So the error type here becomes RegistrationErrorOutput, with ErrorCode, Message and the four field errors.

This is only a rename. The deserialization, the is-check on PlayerIORegistrationError and the throw stay as they are. I still need to check every other reference to the old names, including tests such as the one reading reply.UserId and reply.Token, so the build holds together. A test should register with bad input and assert that ErrorCode and the per-field errors arrive on the thrown error unchanged.